Loading a device definition currently does nothing useful. LoadDevice disposes every element in the structured and atomic tables but never reads the file, so the dictionaries keep entries that now hold disposed elements, and the device's name, ID, revision and register elements never get set up. LoadDevice should load the named definition file and rebuild the device from it: identity taken from the definition, and one element per register address. Anything that looks up registers or device identity after a load depends on this.

Today LoadDevice walks atomicElements and structuredElements, disposes each value, and stops there. Init(WMDevice) and AddElement(DataElementDef) are empty bodies, so even a caller that had a WMDevice could not populate anything. Each table is left holding disposed objects. That is the real bug: later lookups return dead elements instead of finding nothing or finding fresh ones. So after disposing, I will call Init with WMDevice.CreateDevice(filename) and give Init and AddElement real bodies. I won't add a separate clear step, because Init replaces the dictionaries outright.

Init calls ResetDefaults first, then stores the device and copies Name and ID. DeviceInfo can be null, so reportedId falls back to id when DeviceInfo is missing or when StringUtils.ParseHex32 cannot parse ReportedID, and revision falls back to 0. subId becomes InvalidAddress and addressIncrement becomes DefaultAddressIncrement. I create new structuredElements, atomicElements, overlayDefs, interfaces and defaultElement. RegisterArray may be null, so I iterate an empty array in that case. For each Registers block I set its Device back-reference and fold MaximumIndex into maxIndex, treating the DefaultMaxIndex sentinel as 0 so the default never wins over a real value. A register whose address already has a structured element is skipped, so the first definition of an address wins. AddElement goes through AddStructuredElement, bumps allocatedElements and tracks maximumStructuredIndex. I still need to check that ResetDefaults resets allocatedElements and maximumStructuredIndex, or those counts would carry over from an earlier load.

A test should load a small definition and check the name, ID, revision and reportedId, including when ReportedID is absent or not valid hex. It should also check one structured element per distinct address, with a duplicate address keeping its first definition. A file with no RegisterArray should load without throwing, and loading a second file should replace the tables rather than keep the disposed entries.